The SQLite data-tier command builders (guids, events, config, chronologies, tags, selections) call Prepare on each new command before returning it. At that point the command has no connection, so the call does nothing useful and may fail. The builders should hand back plain, unprepared commands with their SQL and parameters intact, and leave preparation to execution on a live connection.

Every builder in this guid class, such as the insert, update, delete-by-id, select-all, single-field lookups and select-by-event_id, creates a SQLiteCommand from SQL text alone, adds its parameters, calls cmd.Prepare() and returns it. No connection is attached at that point; the caller probably assigns one later. In System.Data.SQLite, Prepare on a command like this does no real preparation. Statements are compiled when they first run against an open connection. It probably also checks for a connection, so it may throw before the caller can use the command. Either way the call gives nothing and may break things. I'll confirm how the callers attach the connection.

The fix is simply to drop the Prepare call. I could move Prepare to after the connection is set, but the provider prepares on execution anyway, so that adds ceremony for no gain. Passing a connection into every builder would change all their signatures. The same pattern appears in the Events, Config, Chronologies, Tags and Selections builders, so they all change together for consistency. A test should build each command without any connection and check that no exception is thrown and that CommandText and the named parameters are unchanged. It should then confirm the command executes correctly once an open connection is attached.